Several test classes repeat their own setup for starting an episode as a player who has already seen every tip, and they do not do it the same way. GameTests also goes through Intro first. The suites should share one consistent way to reach an episode without tips pausing play.

Right now the Episode helper in GameTests calls Play.Boot() with no scene, which its comment says boots Intro. It then marks the five tip keys as seen by setting each PlayerPrefs entry to 11, calls EngineHost.LoadScene(scene), and runs for 0.1 seconds. EpisodeTests and CombatTests copy the same tip loop but boot straight into the scene with Play.Boot(scene), and CombatTests sets the tips to 3 instead of 11. I want one shared helper on Play that boots the scene and marks every tip as seen. Each suite's Episode will call it, so the tip list and its value are kept in one place. The repeated enemy Spawn helpers will move onto Play as well.

For GameTests, this means the episode no longer comes through Intro. It boots directly, the same way the other suites already do. The test that sets PowerFire, MissileCount and SuperPowerCount and then checks "TextScore: 250", Life9 and Fire2 waits only 0.1 seconds before its asserts. Without the Intro pass, the HUD probably needs a little longer to refresh, so I'll extend that wait to 0.2 seconds. The tests should check that each episode starts with no tip pausing play and that the HUD text and sprites settle to the expected values.